Printing from the accounting transaction screens uses outdated type names. Controlled money payment and receipt previews are tagged with an item type that no longer matches what the distribution side expects for a single controlled money transaction. When a user prints a transaction, the dispatcher still checks the old per-account transaction type values for invoices, credit notes and matter-to-matter transfers. As a result, sales invoices, credit notes and ledger transfers may print nothing or be routed wrongly. Each of these transactions should print and distribute correctly again under the current transaction and distribution type values.

The controlled money payment and receipt preview builders fill in the distribution args (matter, client, display name) and set DistributableItemType to DistributionItemType.ControlledMoney. The display names, "Controlled Money Payment" and "Controlled Money Receipt", make clear that each preview covers one transaction. The print dispatcher further down branches on transaction.TransactionType. It compares against TransactionType.InvoiceClient for invoices. For credit notes it uses a three-way OR of CreditTrust, CreditClient and CreditOffice. For ledger transfers it uses TransferMatterMatter.

The cause is that the transaction type model has been consolidated. A sale now carries TransactionType.Sale, all credit notes share TransactionType.CreditNote, and a ledger-to-ledger move is TransactionType.LedgerTransfer. I need to confirm in the enum that these values exist and that the old ones are no longer stored. If the old ones aren't stored, the old comparisons never match, so these transactions fall through their branches and PrintCreditNote and the PrintLedgerTransferTarget path are never reached. On the distribution side, ControlledMoneyTransaction is the item type that probably pairs with a single controlled money document. ControlledMoney probably means something broader, so downstream handlers keyed on item type could misfile these previews.

I'm replacing the comparisons directly instead of keeping the old values OR'd alongside the new ones. Keeping both would hide stale data and leave dead branches. It would also mean the obsolete enum members can never be retired. If old records in the database still hold the legacy integers, they need a data migration, not a dispatcher that quietly accepts both. I'll check whether any other caller still compares against InvoiceClient, the Credit* members or TransferMatterMatter. This file is the only code that changes here, so anything found elsewhere needs its own look. The invoice branch keeps its existing behaviour of taking the invoice from the first ledger entry and printing nothing when there are no entries.

Tests should cover several things. A Sale transaction reaches the invoice branch, and a Sale with no ledger entries prints nothing. A CreditNote transaction calls PrintCreditNote. A LedgerTransfer builds a PrintLedgerTransferTarget. Both controlled money previews produce distribution args whose DistributableItemType is ControlledMoneyTransaction and whose type names stay unchanged.